The chamber's shared routines, like the pre-process recipe loader, need to reach the running PMEntity to set details such as its current job. Today there is no shared way to get at it. PMEntity should also stop depending on the old alarm module namespace.

The new PreProcess routine sets the running job through PMEntity.Instance.CurrentRunningJob. RouteManager starts and stops the entity through Singleton<PMEntity>.Instance. So the entity has to expose a static Instance, and I'll have it return that same singleton so that everything sees a single object. I'd rather not pass the entity into each routine's constructor, because PmRoutine only takes a module and a name, and threading a reference through would touch every routine. The Torrozo.Triton160.RT.Module.Alarm using has to go, probably because that namespace is gone or no longer used here. I still need to check that nothing else in the file relies on it.

Check now becomes an override. That means the base class probably declares it virtual, and I need to confirm that and that the signature matches: int msg, out string reason, params object[] args. A test should pin down that PMEntity.Instance and Singleton<PMEntity>.Instance are the same object. It should also check that calling Check through a base-class reference reaches the chamber's own state rules.